Some category checks in the modify controls still use bare negative integers for category ids, mixed in with named built-in categories. That makes it hard to tell which categories are meant or to check them. I want every check to name its category plainly while behaving exactly as it does now.

The allowed-category list starts with the raw value -2000011, while every other entry is a cast from BuiltInCategory. SetSortMarkMenuVisible holds -2000220 in sortMarkTotalCategoryId, and elements of that category turn sorting off. The comments only say the raw ids are "kept as written", so a reader cannot tell which categories these are. The cause is readability only; the logic is fine. I will write them as (int)BuiltInCategory.OST_Walls and (int)BuiltInCategory.OST_Grids. This matches the neighbouring entries and keeps the same plain int comparison against Category.Id.IntegerValue, so no Document lookup or ElementId handling comes in.

The one real risk is picking the wrong enum member. The cast must give exactly -2000011 and -2000220, or walls drop out of the allowed list or the wrong category starts turning sorting off. I will also trim the stale "raw id" comments. Other controllers compare against raw ids in the same way, for example the door and window count in SwingDirection and the two ids in the BID controller, so they should get the same treatment. A test should pin down that walls are still allowed and that a grid in the selection still hides the sort-mark menu.